In BasicPlayerFull, the player-model turning code stores its target orientation in a Quaternion named "position". A reader of the turning logic can mistake it for a location. The name should say what the value is. The same cleanup is being made across the other player scripts, so behaviour must not change.

When there is horizontal input (h or v is not zero), the block builds a Quaternion with LookRotation from the rigidbody's horizontal velocity. It then slerps PlayerModel.localRotation toward that value at TurnSpeed scaled by Time.deltaTime. The local that holds the LookRotation result is called "position", but it is an orientation. Anyone reading the Slerp call could think the model is turning toward a place rather than toward a heading. Simple3D_Player has the identical block with the same misnomer, and I am renaming it there to match.

This is a rename only. The local is used once, in the Slerp call right after it, so no other reference needs updating. I am leaving the LookRotation argument, the Slerp factor and the input guard untouched. Behaviour should be identical. A quick play check that the model still turns toward its velocity is enough, and no new test is needed.